The circuit designer code is cluttered with casts that do nothing: grid sizes cast to the int they already are, elements cast to their own type before reading a member the base type already has, and references cast to object before comparing them. They make the grid drawing, label cleanup, pin selection and hit-testing code harder to read. Please remove them, keeping the behaviour exactly as it is.

In the grid-drawing loops, GridSize.X and GridSize.Y are cast with (int) before being passed to SnapTo and added to the int loop variables. The loops can only compile without that cast if GridSize holds integer components, so the cast is probably just noise. The same goes for the label cleanup: the code casts GraphElements[ii] to Elements.Label only to read Name. That works without the cast if Name is declared on the element base type, which I need to check. If it is, the GetType() check stays as it is and only the cast goes. In the other element files, Math.Abs on a float already returns a float, and Math.Sqrt widens a float argument to double on its own, so those casts add nothing. The outer (float) around Sqrt has to stay, because the result is stored back into MinDist.

The comparisons written as (object)this == (object)Outputs[0].A and (object)con == (object)Outputs[1] need more care. They force reference equality. Dropping the casts keeps the same meaning only if the element and connection types do not overload operator==. Before relying on that, I will search the element classes for overloads. As checks, the grid should draw at the same positions, empty labels should still be removed, and the complementary output on Outputs[1] should still return the inverted state.